Comments in the multiplayer lobby creation screen, and in the lobby viewer, name `NetGameSessionType` values that do not match what the enum is called now. Examples are RESULTS, PASSPLAY and NONE. A reader who cross-checks the session-type labels or the "settings not read yet" check gets misled. The comments should name the real enum members.

The lobby creation screen keeps a label array for the lobby types: "INVALID", "Hosted", "Normal", "No Rules" and "Duel". The last two carry trailing comments that tie them to `NetGameSessionType.RESULTS` and `NetGameSessionType.PASSPLAY`. The doc comment on `create_session_type_control_nodes` repeats those names as the values left out of the choices. In the lobby viewer, the comments say NONE marks unread settings, yet the code right there tests `m_lobby_type == NetGameSessionType.INVALID`. The comments have drifted from the enum, probably after the members were renamed. The labels themselves suggest the current names are NO_RULES and DUEL.

This is a comments-only fix, so I won't touch the code. Before I write NO_RULES and DUEL, I still need to check the enum definition, because the comments only help if they match it exactly. Nothing changes at runtime, so no test is needed beyond a normal build.